File uploads from the agent are sent as raw MIME messages, ignoring what the server's handshake asks for. The add-in honours the server's compression threshold and its request for encoded messages, but the agent does not, so server-side handling can disagree with what the agent sends. Attachments also go out with whatever transfer encoding the MIME library picks, which may not keep every file type byte for byte. Uploads should follow the handshake settings the way the add-in's do, and every file should arrive unchanged.

Today the upload path builds the message with CreateMessage and passes those bytes on directly. The chunking decision compares that raw length against initData.BytesThresholdForChunking. The attachment is added with body.Attachments.Add(fileName, content) and no explicit transfer encoding, so the library chooses one from the content. The InitialisationData the server returns also carries CompressIfGreaterThanBytes and EncodeMessages, and the agent never reads either. That is the mismatch with the add-in, which probably applies both.

I will keep CreateMessage as the MIME builder and wrap its output in a small Encode step before chunking. A message longer than CompressIfGreaterThanBytes is gzipped. The GZipStream has to be disposed before I read the MemoryStream, or the trailer is missing. If EncodeMessages is set, the result then becomes ASCII bytes of a Base64 string. The order is compress first, then encode, so the server can reverse it by decoding and then inflating. Because chunking now runs on the encoded bytes, the threshold check and the chunk sizes cover what is actually transmitted. The attachment part I cast to MimePart and force to ContentEncoding.Base64, so binary or odd text files survive untouched.

Edge cases: a threshold of zero or less means every message is compressed, since the comparison is strictly greater-than. Base64 makes messages about a third larger, which can push some uploads over the chunking threshold. Tests should cover a message at and just above the compression threshold, round-tripping through Base64 decode and gunzip, an attachment with non-ASCII bytes that comes back identical, and chunking decisions made on the encoded length.